The main window's plot and navigation areas do not look or behave right. The zoom control sits squeezed into the narrow vertical strip of plot tools beside the plot, where it is awkward to use. The navigation step buttons (leg, tack, point, left and right) rely only on their background pictures, so they become blank squares wherever those pictures fail to draw. The name column of the navigation statistics grid may show an unwanted header label. Move the zoom control to the navigation strip next to the throttle, make the step buttons readable without their pictures, and keep that grid header empty.

Today the form layout puts zoomBar into pnPlotTools, a TopDown FlowLayoutPanel whose other members are 36 pixels wide: the zoom in and out buttons, the track, auto, map and sync labels, and the fullscreen button. zoomBar is given 36 by 160 there, so it is a tall thin slider wedged between the zoom buttons and the labels. Meanwhile pnNavButtons already holds the six step buttons and btPlotAction, throttle at 120 by 32, the two plot combos and the time labels. The throttle is the closest thing to a zoom slider, so zoomBar belongs next to it.

I'll take zoomBar out of the pnPlotTools list and drop its old Name and Size lines there. Then I'll put it into the pnNavButtons list right after throttle, before plotModeCombo, and size it 120 by 32 like the throttle. The zoom in and out buttons stay in the plot tools strip. One thing still needs a look: what type zoomBar is and how it is built elsewhere. If it is a slider with a vertical orientation set somewhere, 120 by 32 will look wrong until that is switched to horizontal. Its event wiring should be fine, since only the parent and size change.

The step buttons btLegL, btTackL, btPtL, btPtR, btTackR and btLegR show only a BackgroundImage from Properties.Resources, with a transparent back colour. The surrounding code is being made to survive without Windows-only pieces. The sign-out path now tolerates a missing wininet. So I expect runtimes where these images don't draw and the buttons turn into blank squares. I'll give each one a short text label that reads as its direction: "|<", "<<", "<", ">", ">>" and ">|". In the shared loop I'll set ForeColor to white so the label stands out on the dark strip. btPlotAction gets no text here, because its caption is probably set at run time. Where the images do draw, the text will sit on top of them. At 32 by 32 with Zoom layout that should stay legible, but it is worth checking on Windows that the glyphs don't clash with the art.

For navStatsDataGrid, the nameCol column sets Name but no HeaderText. Setting HeaderText to an empty string explicitly means no runtime can fill the header with the column name or anything else. Nothing else about the column changes: it keeps all-cells autosizing and no sorting.

The Icon assignment casts to a bare Icon. I'll write System.Drawing.Icon instead. The short name is probably ambiguous, or may become so as new types arrive in SelnoRa.View and related namespaces, and naming it in full removes that risk at no cost. The type stays the same and so does the resource key "$this.Icon".

Other files need changes alongside this one. The tab-page loops must walk a copy of the pages, because a page controller may remove its page. The event-type names in the window title and the bottom tab selection must match. The new stubs CreateRaces and LoadedTracks must exist so that TrackLoader builds. A check of this form, most easily by hand or in a small UI test, should pin down the following. zoomBar's parent is pnNavButtons, and it sits directly after throttle. zoomBar is no longer among pnPlotTools' controls. Each of the six step buttons carries its text and a white ForeColor. nameCol's HeaderText is empty. The form still loads its icon.